The spy report's properties that return the non-zero defenders, research and unit levels add each key/value pair with a redundant explicit cast to object. The code should be cleaned up to add the pairs directly, with the returned entries unchanged, so it is easier to read.

Each of the three getters walks a dictionary (defenders, this.research, this.unit_levels) of string keys to int values. It keeps only the entries whose Value is greater than 0, adding each KeyValuePair to a local list with a "(object)" cast, and then returns that list. The cast does not change which entries are kept or what is returned. Wherever the list accepts object, the compiler boxes the struct implicitly anyway, so the cast only adds noise. I drop the cast in all three places and leave the filter and the loops exactly as they are.

I still need to check how list is declared in each getter. If it is typed to KeyValuePair<string, int>, the explicit cast to object would not compile, so the direct add is what the code needs. If it stays object-typed, the behaviour is identical. Either way, callers that read these properties should be looked at to confirm they still get the same element type. A test should pin down that only entries with positive values come back, and that zero-valued entries are excluded for all three properties.